The retirement outlook salary gate screen fills in its fixed labels (card title, salary entry subtitle and salary info text) inside the method that subscribes to the view model. They should be set once, when the screen's views are looked up, so subscription wiring holds only reactive bindings.

Right now SubscribeToViewModel starts by assigning _cardTitle, _salaryEntrySubtitle and _salaryEntryInfo from the static strings on RetirementOutlookItemViewModel (CardTitle, SalaryEntrySubtitle, SalaryAskDescription). None of these depend on _viewModel or any observable. The method otherwise subscribes to PartnerBrand, ShowLoadingIndicatorEvent and so on. Keeping plain text assignment there ties label content to whenever subscription happens, which is probably called at a different point in the lifecycle and possibly more than once.

I'll set the three labels right after the FindViewById calls, next to the other view setup such as adding SalaryGateViewModel.SalaryFormatter to the edit text. The Shared.Source.App.Dashboard.Cards using has to move along with the code to the file that now needs it. The labels must already be found before assignment, so the lines go after the lookups. A UI test should check that the labels show these texts as soon as the screen opens, with no view model events fired yet.